The Hijaiyah1 match-three board needs a guarantee it does not have yet. After a swap that clears one column completely and only part of some others, the game must not accept the next swap until every column has refilled. Once it does accept the swap, every cell should hold an active tile at full size. If swapping comes back too early, or a column is left with a missing or half-grown tile, the player can act on a broken board. A regression check for this mixed refill case is needed.

The existing Hijaiyah1 tests use a four-letter level. With so few letters, newly dealt tiles often line up and set off further clearings, which hides timing in the refill itself. The risk I want to cover is in how H1.GameManager decides to raise IsCanSwap. A column that was cleared whole probably only spawns new tiles. A column cleared near the top probably goes through a slide phase before its new tiles appear, at least as I understand the manager. If the manager sets IsCanSwap when the first kind of column finishes, or tracks only one kind, swapping returns while other cells are still empty or still scaling up. The dangerous case is one swap that produces both kinds of column at once.

To make that happen on purpose, I build a level with 28 distinct letters so random refills seldom match. I give it a three-row board through the `_row` field and padding of 250 at top and bottom. I set star thresholds with a very large last value, which probably keeps the game from ending during the test. I fill the board with a checkerboard of letters 2 and 3, which cannot match. Then I overwrite column 0 from the bottom as 0, 0, 1 and the top row as 1, 0, 1, 1. Clicking (0,2) and then (1,2) swaps them. That makes column 0 all letter 0 and cells (1,2) to (3,2) all letter 1. So one swap clears column 0 whole and the top of columns 1 to 3. The 28-letter helper uses Enumerable, so the file needs System.Linq in scope, which I still need to confirm.

The test then waits with RunUntil until IsCanSwap is true and asserts that this happens. It reads the board again, because the old references point to destroyed tiles. It checks that each of the 8×3 cells is non-null, active in the hierarchy, and at local scale one in x and y, as Unity's approximate Vector2 equality judges it. That pins down the real contract: the next swap comes only after all columns, of both kinds, are fully refilled.